The file-size formatting helper hardcodes its binary unit divisors (1024, 1048576, and so on) and its "KiB"/"MiB"/"GiB"/"TiB" suffix strings. These literals should come from the project's shared file-system constants, so every place that formats sizes uses the same unit definitions and labels.

Right now the helper compares filesize against 1099511627776, 1073741824, 1048576 and 1024, divides by the same literal, and appends a hardcoded suffix. Those magic numbers and labels are probably duplicated elsewhere, so if a label changes, for example to drop the binary "i" form or add a space, every copy has to be found by hand. I want the divisors and postfix strings to come from FileSystemConstants in Evdavex.Constants. That means adding the using directive and swapping the division operands and suffix literals to the Tebibyte/Gibibyte/Mebibyte/Kibibyte values and their Postfix counterparts.

I'm leaving the threshold comparisons as literals on purpose. That keeps this step small, even though it leaves threshold and divisor as two spellings of the same number, which is worth a follow-up. I still need to check that FileSystemConstants defines these members with exactly the current values and suffix texts, so the output doesn't change. A test should pin representative sizes just above each boundary (for example 1025, 1048577, 1073741825 and 1099511627777 bytes) to the same "0.00"-formatted strings with the KiB/MiB/GiB/TiB suffixes as before.